The project's source files carry many using directives for namespaces and assemblies they no longer need. These include several internal UX_EvaluationPro namespaces, SQLite, and Excel interop. They clutter the code, hide real dependencies, and probably keep unused assembly references alive. The project should still compile unchanged.

In this file the header imports several internal namespaces that nothing here seems to use: ReadWriteThreadFanctions, ReadWriteFunctionsDLMS, Threads, LogTrace, PLCCmpLib.Detector and SMX110L. It also imports System.Data.SQLite and sets up an Excel alias for Microsoft.Office.Interop.Excel. The file appears to rely only on its System namespaces, DevExpress spreadsheet and editor types and MySqlConnector, so I keep those imports and drop the rest. The Excel alias is the risky one. If any member still writes Excel.Something, the build breaks, so I need to search the file for that prefix first. Any extension methods that the dropped namespaces bring into scope need the same check.

The same cleanup runs across the other files. In some of them, MEATH.DLMSMeter and MEATH.SMTemplate become using static directives. Where a file referred to Template, it now uses the SMTemplate type instead. A clean full build plus a quick smoke run is the test that counts.